The level and boss play tests find spawned objects by requiring an exact "Prefab(Clone)" name. Spawned instances may now carry extra text after "(Clone)", so those lookups and bullet counts can miss them. The tests should still find and count the right objects.

Today the level test waits for a Transform named exactly "EnemyDie2(Clone)" and then checks that the burst sits at least 1 above the player. ShipBullets counts Bullet1 components named exactly "Bullet1(Clone)". The boss tests match exactly on the B3 warning line, the drone shots, BulletD1_6 and BulletDrone2. Probably other changes let instantiated objects keep something after the "(Clone)" suffix. With a suffix, every exact comparison fails. RunUntil then times out, or the counts come out as zero, even though the object exists.

I'll match by prefix, keeping "(Clone)" inside the prefix. That still tells Bullet1 apart from something like Bullet10, because a "(" must follow the digit, and it still excludes the prefab asset itself, whose name has no "(Clone)". Contains would be looser for no gain. Referencing prefabs directly would mean reworking every lookup. The same rule has to apply across all the name checks in both test files, so that counts such as the BulletD1_6 baseline stay consistent. The tests should still pin down the burst position, player health above 0, and the drone behaviour.